The adventure-pick menu must list exactly the occupied areas whose creature is idle on the field and has no quest. Its status check does not match the creature status type that the rest of the game uses, so the wrong set of creatures can be offered.

The loop in MenuAdventurePick keeps an area's advGroup on only when the area is not empty, its cheeze status equals Cheeze.STATUS.IDLE, and haveQuest is false. Every other area is pushed back each frame. The status field is typed Cheeze.STATUS_TYPE, as CheezeData shows. The idle-on-field state is now called FIELD, and PetModeStack, PetModeCare, QuestManager and Area.IsFree all compare against STATUS_TYPE.FIELD. This reference names a different type and the old member, so it is probably stale and will not agree with the rest.

I could call Area.IsFree() here, since it now tests the same three conditions. I'll keep the inline check and only point it at STATUS_TYPE.FIELD, so this fix stays small. The per-frame behaviour stays the same: a creature that leaves FIELD while the menu is open drops out of view. SetAnimation still runs only when the group first turns on.

Some comments still say "IDLE", for example in QuestManager, and need a look. A test should pin down that an occupied area whose creature is in FIELD with no quest is shown. It should also pin down that an empty area, a creature in any other status, or a creature with a quest is hidden.